The overlay names used to open the emoji panel and the throwable popup from a player seat no longer line up with the overlay catalog's naming. Every call site should use the catalog's names, so that these overlays resolve to the right entries instead of slipping out of coordination.

In the player component, the owner's emoji button opens the panel through OverlayAccess.Open with UIOverlayName.EmojiPanel. The throwable path opens ThrowablePopupComponent with UIOverlayName.ThrowablePopup. The enum is being renamed so these entries read as pickers: EmojiPicker and ThrowablePicker. Other entries are renamed too, for example Chat becomes ChatPanel. Every reference has to follow, or the project won't compile. The table event handler and EventResponseHandler use the same names through OverlayAccess.Use, so they change in the same pass.

I'm only swapping the enum member. The fallback getters, Scoped.Get<Emoji>().EmojiPanel and ThrowablePopup, and the component types keep their names, because only the overlay identity changes. I could have kept aliases for the old names, but duplicate enum values would probably make catalog lookups keyed by name ambiguous. One thing still needs a look: any serialized catalog entries stored by numeric enum value. A test should check that opening from the emoji button and from the throwable popup resolves the same catalog entry as the Use calls in the event handler.